Modifying an accent palette in the visual style builder changes the existing palette object in place. Any other code still holding that instance sees the edits right away, even though the user only submitted them through the dialog for this one list item. Submitting should give the selected item a fresh palette, so that earlier references keep their old values.

Right now ModifyPaletteButton_Click reads the Office2019AccentPalette from accentColorsDropDownList.SelectedItem.Tag. It fills modifyPaletteDialog from that palette, and on DialogResult.OK it writes the dialog's values straight back into the same object. The item's Text and Image are then refreshed by hand. Because the object is mutated, anything else that holds that palette reference is changed as a side effect. That is probably a style being built or a saved collection, and where else the palette is referenced still needs a look.

On OK, I will construct a new Office2019AccentPalette, fill it from the dialog, and assign it to SelectedItem.Tag before updating Text and Image. Cloning before showing the dialog would also work, but building the object only on OK keeps the cancel path free of allocations and leaves the original untouched. I need to make sure every property the dialog exposes gets copied, because any property that is not set stays at its default on the new object. The leading comment about in-place editing also needs updating. A test should check that after OK the Tag is a different instance carrying the dialog's values, that the old instance is unchanged, and that on cancel the Tag stays the same.